The attendance view models pass boolean flags by vague names such as `rebuild` and `contextKey`, which hide what each argument actually controls. Parameter names on the underlying load and rebuild methods are being made more descriptive, and the callers in this view model must use the new names so the code still builds and each call states its intent.

This view model calls `QueueTeacherClassLoad` with a named `rebuild:` argument in two places. One is the selected-class setter, which passes false when `shouldLoadAttendance` holds. The other is `UseTeacherClassSelection`, which passes true. It also calls `LoadAttendanceContext` with `contextKey: null, rebuild: false`. Those parameters are being renamed on the methods themselves. The flag on `QueueTeacherClassLoad` becomes `showLoadingImmediately`, which suggests it decides whether the loading state shows at once rather than whether rows are rebuilt. `LoadAttendanceContext` takes `contextToken` and `rebuildFromExistingRows`. Because the calls use named arguments, the old names no longer compile.

I'm keeping the named-argument style rather than switching to positional arguments. A bare true or false would hide meaning, and the point here is clarity. Every value stays the same: false from the setter, true when the picker opens, and null with false for the RFID path, so behaviour should not change. In `ClassAttendanceViewModel`, `RebuildRows` renames its flag to `resetDays`, and its callers probably need a check too. The comment in `UseTeacherClassSelection` still says "rebuild set to true", so its wording needs a look. A build plus the existing load tests should confirm the values pass through unchanged.